Syncing access rules to a GSC device is slow when the device has many access rules and doors. For every door of every rule, the device's door lookup is fetched from the repository again. The sync should give the same results with far fewer repository calls.

Right now the access-rule build step in GscSynchronizer gets the device's rules with GetAccessRulesByDevice. For each rule it filters the Genetec doors from GetGenetecDoorsByAccessRule, and the Where predicate calls _repository.GetDoorsByDevice(_syncDevice.DeviceID) for every door it checks. That makes the device door lookup run once per door per rule, even though the device ID never changes during this step. I'll fetch deviceDoors once, before the Select, and have the predicate call ContainsKey on that local. The filtering result is the same, assuming GetDoorsByDevice returns the same contents within one sync pass, which is probably true. I still need to check whether it hits a database or builds a fresh dictionary each time.

One catch: the Select is lazy. If the caller enumerates the result more than once, deviceDoors is now shared across those passes rather than fetched again, and I think that's fine. Hoisting is simpler than adding caching inside the repository. A test should use a mocked repository and pin down two things: GetDoorsByDevice is called exactly once per sync, and doors not on the device are still excluded.